The bullet code has some misleading and misspelled names. The public method that shows the "magic enabled" effect is spelled `StartAnimMagicEnbled`. In the nearest-bubble search, a local called `sqrt` holds a squared distance. Callers and readers trip over these names. I'd like them corrected so the code says what it does, with no change in behaviour.

The public method `StartAnimMagicEnbled` activates `mMagicEnable` and restarts the "ef_itemready00" clip on every layer from its first frame. Its only problem is the typo. I'm renaming it to `StartAnimMagicEnabled`. Every caller has to move with it, including the spot that calls it right after `mBullet.StartAnimMagicIcon()`. A compile of the whole project should catch any caller I miss, since the old name will no longer resolve. Any scene or animation event that refers to the method by its string name probably still needs a look.

In the collision loop, the local `sqrt` stores `dis.sqrMagnitude`. The comment already explains that squared magnitude is enough for comparison and avoids a square root. Calling the value `sqrt` suggests the opposite, so I'm renaming it to `sqrDistance`. It is compared against `prev_distance` and then stored there. Both the `<` comparison and the `obj == null` first-hit case stay exactly as they are.

This is naming only. A test should confirm the nearest bubble is still chosen and the magic-enable animation still plays.